The report actions in our controllers are hard to read and easy to misuse. The pending-products report filters on a bare status number, 0, and nothing says what that number means. Each query uses a local named `page` that is passed to Skip, which takes a row count, so the name invites someone to set it to 1 expecting page two. The list handed to the view has a name that has nothing to do with files. I want these reports to read clearly, with statuses named and variables honestly named, while returning exactly the same rows as today.

Four report actions in this controller share one shape. Each reads the route values into ViewBag, sets `Session["Module"]` to "REPORTS", and runs a query that orders by DateCreated descending and then calls `.Skip(page).Take(pageSize)` with `page = 0` and `pageSize = 30`. The two product reports copy each row into a `CompanyProductViewModel`, add it to a list called `fileresults`, and record the alias in `ProductIdentityTable`. The demand note and e-receipt reports return their view rows directly. The pending report filters with `x.Status == 0`.

None of this is broken at runtime. The trouble is what a reader takes from it. `page` is passed straight to Skip, and Skip counts rows, not pages. An existing comment already has to point that out, which tells me the name is wrong. `fileresults` is a leftover name; these are product view models for the view. `Status == 0` only makes sense if you already know that 0 means pending. Sibling controllers have the same problem with approval status, payment status and document type compared against 1, so I want named values across the board.

My plan is to rename `page` to `skip` in all four actions, which matches the `skip`/`take` naming another controller already uses. I'll rename `fileresults` to `model` and replace the literal 0 with `(int)ProductStatus.Pending`, importing `EvneVan.Web.CustomEnum`. I considered turning `page` into a real page index and computing `page * pageSize`. With the value at 0 that would return the same rows, but it hints at paging that no action exposes, so a plain rename is the honest option. The comment that explains Skip can then shrink to a single line saying nothing is skipped.

The edge case that matters is the enum value. Pending has to be 0, or the report silently changes which rows it lists. I still need to check that in the enum's definition, and that the cast to int matches the column type EF translates against. The Status that gets copied onto each view model is untouched. The `DateOfNextRenewal <= DateTime.Now` filter, the 30-row limit, the duplicate-alias throw from `Dictionary.Add`, and the session alias table all stay exactly as they are. Renaming the local list doesn't change the model type the views receive, so the views need no edit. Still, I should search for any ViewBag or view code that happens to use the old names.

The same pass is worth making elsewhere. The approval and payment lookups compare against 1 and should use `ProductApprovalStatus.Approved` and `PaymentStatus.Paid`. The document queries should use `DocumentTypeEnum.ProductPhoto`. A few queries repeat the same key in a ThenBy right after the OrderBy on that key, which does nothing, so those should go. In the company page, `_User` and `_Company` become `userId` and `company`. Each of these has to keep its current meaning, so every enum member must equal the literal it replaces.

For tests, I want to seed more than 30 product rows with mixed Status values and renewal dates. I'd check that the pending report returns only Status 0 rows, that both product reports return at most 30 rows newest first, and that the renewal report excludes future renewal dates. I'd also pin the enum values themselves: Pending is 0, Approved is 1, Paid is 1, ProductPhoto is 1. Then a later reordering of the enums would fail a test instead of quietly changing the reports.